The device management part (033) refers to storage kinds by its own names: all-caps forms for internal, external, OSP, hidden and Bada storage, plus kinds this enum lacks entirely. Its code therefore doesn't compile against this enum. Make those names resolve, keeping existing values and meanings intact.

The enum currently ends at Widget = 8. Bada is 6 and Java is 7. Internal, External, OSP and Hidden are also members, but their values are not in the lines I'm editing. Code from the device management part (033) uses other spellings for the same storage kinds, such as INTERNAL_MEMORY, External_SD_Card and HIDDEN_JRE. It also uses three kinds with no counterpart at all: NONE, MediaStore1 and MediaStore2. The same gap shows up across several sibling enums being extended the same way, so I'm following one convention: new kinds first, then aliases.

Aliases are declared as Name = ExistingMember. This means they share the value, so casts, switches and serialized integers keep working, and there's no mapping layer to maintain. The three new kinds follow Widget with no explicit value, so they should take 9, 10 and 11. One caveat: Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that round-trips through names needs a look. A test should check that each alias equals its target and that Widget and the other existing values stay unchanged.